The loop that seeds CurStorageResNumDic with a zero for every TownStorageGoodsType uses a loop variable named storageType1. The trailing digit suggests a second variable exists when none does, which makes the initialization harder to read. It should use a plain, descriptive name.

Right now the constructor walks Enum.GetValues(typeof(TownStorageGoodsType)) and adds an entry of 0 to CurStorageResNumDic for each value, so lookups by any storage type never miss. The logic is fine. The only problem is the iteration variable, storageType1, whose numeric suffix reads like a leftover from a rename or a collision with another variable. Nothing in the loop needs to tell two storage types apart, so I'm renaming it to storageType in both the foreach header and the Add call.

This is a pure rename with no change in behaviour: same enum, same zero seed, same dictionary. One check first: storageType must not already be declared in an enclosing scope of this method, or C# rejects the reuse. The loop variable is local, so no other file is affected. Existing tests of the storage counts should pass unchanged, and the only new assertion worth keeping is that every enum value starts at 0.